Every place that sends, registers or switches on an OpCode message id has to cast it with (ushort), because message ids are ushort but OpCode values do not convert on their own. This clutters the tests and controllers. OpCode values should be usable directly wherever a ushort message id is expected.

Today OpCode is probably an enum, so each use needs an explicit (ushort) cast. That shows up when constructing ObjectMessage and EventMessage in the tests, in the ushort arrays passed to RegisterSelf or put in the order-dispatch id list, and in the case labels of HandleMessage switches over msg.msgID. I plan to make OpCode's members ushort constants, likely a static class of const ushort fields. Then they convert implicitly, still count as compile-time constants for case labels and array initializers, and every cast can simply go. Adding constructor overloads that take OpCode would not help the switches or the ushort[] literals, so changing the type fits better.

The numeric values must stay exactly the same, because literals like 3006, 3010 and 18026 sit next to OpCode ids and could collide if anything shifts. All remaining (ushort)OpCode casts across the project need removing. Any code that uses OpCode as a type, calls Enum methods or ToString on it still needs a look. The existing tests, DownloadJobTests among them, should keep resolving the book registration and the packet config through these ids unchanged.